The comments and summaries in the inventory and economy game tests start with tracker references such as "Issue 7:", "Job 20:", "Jobs 22 and 24:", "Issue 57.2:" or "(issue 31.1)". These numbers mean nothing to someone reading the test, and they age badly as the tracker changes. Each comment should describe only the behaviour it covers: dragging herbs, opening a gift box, discarding a stack, deleting mail, buying from a shop, and so on. This keeps the tests readable without outside context. Test logic and assertions must stay exactly as they are.

The test class under Tests.Game covers inventory and economy behaviour. It has a class summary and many inline comments, and most of them begin with a label like "Issue 7:", "Job 22:", "Job 27:", "Issue 65.4:" or "Issue 75.4:", or end with one like "(issue 31.1)". The rest of each comment already says what the next steps check. Examples are the herbs landing three cells to the right through SendMoveInventoryItem, the gift box tip offering "use", and the one-key delete being refused while attachments wait. The labels only point to outside tracking that a reader of the code cannot follow.

The fix is to drop the label from each comment and keep the text after it. Where the label started a sentence, the next word has to be capitalised: "the herbs dragged" becomes "The herbs dragged", and "tap the gift box" becomes "Tap the gift box". The class summary also opens with "Issue 7: inventory and economy jobs". The word "jobs" there is the same kind of tracker term, so I will rephrase it to "Inventory and economy features". The rest of that summary stays as it is, including the notes about GameSession.PrepareRole and GameSession.EnterMap. For the mail comment, the trailing "(issue 31.1)" goes and the sentence ends at "row templates".

I could instead turn the numbers into a reference block or a trait attribute on each test, so the link to the tracker is kept. I am not doing that. The task is to make the comments stand alone, and adding attributes would change the test metadata, which is more than a comment edit. The numbers can be removed outright.

Some comments need care. "Jobs 22 and 24:" covers two labels in one prefix, and the sentence after it becomes "A tap on the pouch opens its tip, whose discard throws it away." The /// summaries for the full-HP 回春丹 test and the 五行丹 restock test start with labels inside XML doc comments. Only the label goes, and the rest of the sentence and the line wrapping stay the same. The Chinese UI strings inside those comments, such as 食材, 木头, 武技, 功法 and 五行丹, must stay untouched because they match what the tests assert on screen. I will also check for labels at the end of a sentence. The 31.1 reference is one, and there may be others in parts of the file I have not gone through yet, so the whole file needs a scan for "Issue", "issue" and "Job".

Nothing outside the comments changes. The asserts, Click paths, RunUntil lambdas, and the Give calls with their item ids and counts all stay as they are. No other code file changes with this one. Other test files probably use the same labels, but this task covers only this one, so they can be handled separately.

There is no new behaviour to test. The check is that the test project still compiles and that every test in this class passes exactly as before, because only comment text has changed. It is also worth checking that the XML doc comments are still well formed after the edit, so the documentation build gives no new warnings.